The custom marshaler classes in Autodesk.Max.Wrappers have parameters named A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. These names say nothing about what is passed in. They show up in IntelliSense and docs, and they don't match the ICustomMarshaler contract. The parameters should have meaningful names.

Every custom marshaler here follows the same pattern. A static GetInstance lazily builds one shared instance and ignores its string argument. CleanUpManagedData and CleanUpNativeData have empty bodies, because marshaling allocates nothing. In all three methods the parameter is called A_0, which is unclear and is out of step with the ICustomMarshaler interface. I'll rename them to cookie, managedObj and pNativeData, the conventional names for that interface, so readers see what each argument is without checking the interface.

This is a rename only. Bodies, signatures by type, virtual modifiers and the unsafe modifier where one exists all stay as they are. The runtime calls GetInstance and the cleanup methods positionally, so marshaling behaviour is unchanged. The one visible effect is on any C# caller that passes these arguments by name. That is probably rare, but it is worth a search. The same A_0 pattern repeats across many marshaler classes, including one in Autodesk.Max.MaxSDK.Wrappers, so I'll apply the rename to all of them together rather than leave a mix. A test that passes a non-null cookie should confirm GetInstance still returns the same instance each time.